When a Monatserfassung document is saved without a document period, ZeitraumDokument is DateTime.MinValue. It is then sent as month 1, year 1 instead of "no period". Saving such a document should keep it without a period, and reloading it should show no period.

Right now the save path in ModelMonatserfassungDokumentAdd splits ZeitraumDokument into docLohn.Monat and docLohn.Jahr by taking .Month and .Year directly. For DateTime.MinValue that gives 1 and 1. Loading reads values below 1 as no period, so an empty period becomes January of year 1 after a round trip. I want MinValue to map to 0 for both fields, because 0 is the value loading already reads as empty.

I keep MinValue as the sentinel here, because the other save paths use it the same way. Most of them send 0 too. The tasks model differs: it falls back to AktDashboardDokument's month and year. That is not needed here, since this model has no source document to inherit from. Any other place that sends Monat and Jahr still needs a look for the same pattern. A test should pin two things. A MinValue period produces Monat 0 and Jahr 0. A real date, including January of some year, still produces its true month and year.